On the level menu that appears after a level is finished, choosing to start the level drops the player back on the main menu instead of starting anything. Selecting it should replay the board just finished, at the same difficulty, so the player can go again straight away.

Right now onStartLevel builds a grid layout for the main menu and asks LoadingScreen to show TempleDeathBackgroundScreen plus a new MainMenuScreen. It passes no player index, and the load is not flagged as slow. The menu entry's label says "start level", but it behaves like a back button. The fix is to load a GameplayScreen for m_boardChosen instead. That field probably already holds the board and difficulty the menu was opened with, but I need to check where it gets set. Loading a level is heavy, so I flag the load as slow and pass e.PlayerIndex, so the controlling player carries over into gameplay. The layouter logic becomes dead here and goes.

OnCancel still covers the path back to the menus, so I leave it alone. The test that ends a level with the princess now needs renaming. After pressing Enter and stepping, it should assert that the only screen is a GameplayScreen. It should also assert that the new level's difficulty matches the one just played, HardCore in that test, so a regression to a default difficulty gets caught.